When the sales-ledger flag on this form or control is set after construction, a fresh Ledger is built, but the release start, end, progress and alert handlers stay attached to the old Ledger. Release feedback then stops reaching the UI. Setting the flag should keep all four notifications working on whatever ledger is current.

Right now the ForSalesLedger setter simply replaces lg with new Ledger(value). The handlers lg_ReleaseStart, lg_ReleaseEnd, lg_ReleaseInProgress and lg_ReleaseAlert are probably subscribed once in the constructor, so they remain on the instance that existed then. The new instance has no subscribers, and the old one still holds a reference back to this object through its delegates. Rebuilding the Ledger is the existing design and other code may depend on getting a fresh instance. So instead of mutating the ledger, I keep the previous instance in the setter, unsubscribe the four handlers from it, and subscribe them to the new one. Removing them from the old ledger also stops the stale instance from calling back.

The edge case is an assignment made while lg is still null, for example if the setter runs before the constructor wires the events. In that case I skip the rewiring, since the constructor will attach the handlers afterwards and subscribing here as well would fire each handler twice. I still need to confirm the constructor's order. A test should set ForSalesLedger after construction, trigger a release, and check that each of the four handlers runs exactly once. It should also check that raising events on the old ledger no longer reaches them.